When a drawing is split into output files, xrefs are copied next to the output. If two xrefs share a file name but live in different folders, such as `a\base.dwg` and `b\base.dwg`, they can land on the same copy path. The second copy then overwrites the first, so both xrefs in the output show the same content. Each xref needs to keep its own copy, and the output drawing must point at the right one, so split sheets show what the source showed.

In `CopySingleXrefFile`, the destination is built by combining `xrefFolder` with `GetXrefRelativeCopyPath(sourcePath, xrefPath)`. The `copied` set holds full source paths, so a source that has already been copied is not copied again. Nothing checks whether a different source has already claimed that destination. When two distinct sources resolve to the same relative copy path, `File.Copy(..., true)` silently replaces the first file. This probably happens when the relative path collapses to the bare file name. Both references then end up pointing at one file.

I want to record, for each run, which source owns which destination, and give a later, different source a suffixed name: `base_2.dwg`, then `_3`, and so on. The run is already identified by the `copied` set passed in. I attach a case-insensitive destination-to-owner dictionary to that set through a `ConditionalWeakTable`. That keeps the signature and every caller unchanged, and the map lives exactly as long as the set.

Checking `File.Exists` instead would wrongly rename files left over from earlier runs, which the overwrite is meant to replace. The lookup compares `Path.GetFullPath` forms, and the same source gets back its own destination, so the early return for repeat copies still gives a consistent path. The returned path is what the caller writes back into the xref; I should confirm that path is used for the relinking. The test should build two `base.dwg` files in different folders with different circle radii and run `ProcessOutputXrefsAndRestoreLayers`. It should then check that each xref in the output resolves to a copy containing its own radius.